The concrete volume report is meant to give the user a table: a title row across the full width, then one row per result with its name, count and volume. The application layer has no table to build that on. It needs a table with column widths, rows of set heights where a row can be merged into one cell, and cells addressed by row and column, so the report can be generated and checked in tests.

Today the namespace has a Cell type carrying its position, i and j, but nothing gathers cells into a table. ConcreteVolumeTable's Generate and its new Load expect to call Rows.Add(height), Rows.Count, Cells[row, j] and Default.Height and Default.Colors, and the tests read Columns, Rows[0].Merged and Cells[i, j].Value. So I need a Table base type that exposes Default, Columns, Rows and Cells. Default is a TableDefault built with the table passed to it; I still need to check what TableDefault expects from its owner. Columns is simply a list of widths, left to right.

For Rows I subclass List<TableRow> and add an overload Add(double height) that appends a row and returns it. That keeps Count and indexing, and Load can keep its plain call. A row's Merge() sets Merged to mean one cell spanning every column. For Cells I use a dictionary keyed on the pair (i, j) that creates a Cell the first time it is indexed. Load can then assign Value without setting up cells first, and a sparse table costs nothing. The cost is that reading an empty position creates a cell, which is acceptable here. Tests should pin down the column widths, the row count, that the title row is merged, and the texts in the cells of each result row.